WorldPositionToNormalizedPosition in Arena is hard to read. Its local named normalizedPosition is really a flattened offset from the origin. The result also takes a roundabout path through an extra variable and a Vector3-to-Vector2 cast. I want it tidied up so it reads plainly, with the returned values unchanged.

Right now the method subtracts origin.position from the world position and zeroes the y component. It calls that vector normalizedPosition, but nothing about it is normalized; it is just a horizontal offset, and the name misleads anyone reading the x and y math below. The x value goes through a worldX temporary that is used once. The result is built as a Vector3 and then cast to Vector2, which drops the z component that was zero anyway.

I'll rename the local to offset and compute x and y the same way, by projecting onto originToRight and originToForward and dividing the magnitude by width and depth. I'll return a Vector2 directly. I'm keeping this a pure readability change: the projection math and the branch that handles a zero originToRight stay as they are, so callers see identical values. A test should check that several sample world positions give the same normalized results as before, including one where originToRight is zero.